Conditions in the element handler, and in the platform, bonus and score handlers, are written as negated comparisons such as "not greater than", which are hard to read and easy to misread. They should state the test directly, with gameplay behaving exactly as it does now.

In ElementHandler, Start only fills in objectTransform and objectRenderer when objectTransform is not already set, but the code says this as "not (objectTransform != null)". The shaking rock is freed when its local y is no longer above basePos.y - 2f. OnBecameInvisible frees a visible rock unless it is still below basePos.y. Each check is wrapped in a negation, so the reader has to flip the operator in their head. I will write each one as its direct complement: == null, <= basePos.y - 2f, and >= basePos.y. Equality must go to the same side it goes to now. A rock sitting exactly 2 units below rest is freed, and one sitting exactly at rest is freed when it leaves view.

The one real difference is NaN. A negated comparison is true for NaN, and the direct form is false. Positions should never be NaN, so I accept that. For the null check, Unity overloads both == and != on objects, so == null matches the current test. I am making the same kind of rewrite in PlatformHandler, BonusHandler and ScoreHandler so the style stays consistent. Tests should pin down those exact boundary values, and check that a rock below rest stays alive off screen.